When the Itaú API (v2) rejects a boleto registration or change with a token error (401 or 421), the code retries but never gets a fresh token if the cached one still looks valid by its expiry time. It then resends the same request forever, so a bank that keeps rejecting the token can hang or crash the process. A token rejection should lead to exactly one retry with a newly obtained token. A second rejection should be recorded as an error. The nosso número composition should also use the same beneficiary account check digit as the rest of the class.

Today both token-error branches work the same way: the one after AlteracaoBoleto and the one after RegistrarBoleto. When the reply is a RetornoErroItauApiV20 with ErroToken set, they call ObterEPreencherTokenSeNecessario and then PreencherDadosParaComunicacao, and call the same method again with no limit. The existing comment says it plainly. If the cached token has not expired by its own clock, no new token is fetched and the identical request goes out again. Each rejection adds another level of recursion, so a bank that keeps answering 401/421 never lets the call finish.

There are two separate causes. The stale token is never thrown away, and nothing limits how many times the request is resent. So I set RegistroOnlineCobranca.Token to null before calling ObterEPreencherTokenSeNecessario, which should make it fetch a new token. I also add a private bool, _reenvioPorToken, to the class. I set it to true around the single resend and reset it in a finally block. Both branches check ErroToken && !_reenvioPorToken, so a second token rejection no longer enters the retry and goes to whatever the rest of that switch case does for errors. I still need to check that this path really records the rejection as an error rather than dropping it. Clearing the token alone would not be enough: if the bank rejects even a fresh token, the loop would just fetch tokens forever.

Another option is to pass a retry counter into AlteracaoBoleto and RegistrarBoleto. That would change their signatures and every caller, so an instance field is the smaller change. It does assume an instance is not used by more than one request at the same time. I should check how these objects are created. The finally block matters because an exception during the resend must not leave the flag set and block later retries on the same instance. The flag is shared by both operations, which is fine because each resend calls only its own method. Nulling RegistroOnlineCobranca.Token also affects anything else that reads that token. It is probably shared, so other requests will also get a fresh token, which is acceptable.

The other fix is in the method that builds the agência + conta + carteira + nosso número string. It currently appends ContaCorrenteCedente.DigitoVerificadorDaConta directly. I will call ObterDigitoVerificadorContaBeneficiario(documentoCobranca) instead, which probably already exists in this class or its base. I need to confirm that this is the same source of the digit that the payload uses, so the composed value matches what is sent to the bank.

Tests should cover four cases. A fake bank that returns a token error twice must get exactly two requests, with the error recorded and no further recursion. A token error followed by success must store the success reply. The cached token must be discarded, so a new one is requested even when the old one has not expired. After either outcome the flag must be back to false, so a later call on the same instance can still retry once.